Plain Delete queue entries are rejected with an "Unable to process because the user account is null" warning and never processed. A deleted user usually has no account data attached, so these deletions fail. Delete entries with a null account should go through, the same way invalid-DN and missing-user deletes already do.

Right now the processor checks whether the queue entry's user is null, then checks whether `queueEntry.Entry.Account` is null. That second check is skipped only for `SyncQueueOperation.InvalidDnDelete` and `SyncQueueOperation.MissingDelete`. An ordinary `SyncQueueOperation.Delete` with no account data falls into the branch that logs the warning and reports a health warning. So the deletion is dropped and health shows noise. Deletions probably don't need the account object. The two delete variants already exempted from the check suggest the same.

The fix that matches the code is to add `Delete` to the list of operations exempted from the null-account check. The other choice is to build a placeholder account, and that would hide real problems. I still need to check that the downstream delete path never dereferences `Entry.Account`. A test should feed in a Delete entry with a null account and assert that no warning is logged and the delete handler runs. It should also confirm that an add or update entry with a null account still warns.